The language enum members use terse codes like Ja, Ko, Zhcn and Ru, and the translation lookup is named with a double underscore. These are hard to read and easy to mistype. Callers across the menus, tutorial and win screens should be able to say which language they mean by its full readable name.

In MenuWindow's Awake, the font name comes from comparing LanguageController.language against langEnum.Ja, Ko, Zhcn and Ru, which map to JAP, KOR, CHI and RUS, with VOGUB as the fallback. The same chain is repeated in AchievmentShow, Tutorial and WinWindow, and MenuController picks members from Application.systemLanguage. Zhcn in particular doesn't read as Simplified Chinese at a glance. I'm renaming the members to Japanese, Korean, SimplifiedChinese, Russian, Dutch, German and French, and renaming LanguageController.__ to Translate.

I'm keeping this a pure rename and leaving the if-chain alone. Pulling the mapping into a helper would change more than needed. Every reference has to move at once or the build breaks, so the enum, the other screens and MenuController all change together. Anything that stores the language by name (rather than by integer value) probably needs a look. A test should check that each language still gets the same font name as before, and that any other language still falls back to VOGUB.